Two spots in RuntimeService use cryptic one-letter locals. The profile-ownership check in the library validation loop calls its loaded manifest `p`. The game-release detection code calls the Version.txt regex result `m`. Both sit in long, dense one-line statements, so a reader has to scan back to work out what `p` or `m` holds. Please give these locals descriptive names so the ownership check and the version parsing read clearly. This is a readability cleanup only. Exceptions, error codes, messages and the derived release data must stay exactly the same.

The library-validation routine walks every directory under the profiles folder. For each one it requires a profile.json to exist, reads it with AtomicJson.Read<Profile> under an 8 MiB cap, and checks two things: that its LibraryId matches the library and that RequireRoot on it equals the directory under the configured path comparison. If either fails it throws OwnershipInvalid. The loaded profile is held in `p`, squeezed onto one line with the comparison and the throw. Further down, the release-detection code reads Version.txt into `raw` and runs a regex for the first major.minor.build triple. The match goes into `m`, which is used four times: to test Success and parse the build, and later to assemble GameLine from the major and minor groups in the GameRelease initializer.

Nothing here is broken. The problem is that these lines are already crowded. A single letter makes the reader hunt for what it refers to, especially `m`, whose last use comes many lines after it is declared, past the PE header check and the component and signature work. Renaming `p` to `profile` and `m` to `match` makes each use explain itself.

I only rename. I don't split the one-liners or reformat the surrounding code, because that would widen the change and blur review of a pure rename. The regex pattern, the build <= 0 rejection, the German messages and the error codes GameLayoutUnresolved and OwnershipInvalid all stay character for character the same. The `raw` and `build` variables keep their names.

I need to check that the new names don't collide with anything in scope. `profile` is declared inside the foreach body alongside `manifest` and `dir`, and the surrounding method already uses `profiles` for the folder path. That is a different identifier, so it is fine, but I should make sure no outer `profile` local or parameter exists in that method, or the compiler will reject it. `match` sits in the detection method next to `raw`, `build`, `components` and `signature`. I should confirm there is no other `match` local there, including in any lambda in the same method, which would also trigger a shadowing error. Every reference to `m` has to be updated, including the GameLine expression in the return statement. If I miss one, the compiler flags it rather than silently changing behavior, since no other `m` should be in scope. Still, I'll check.

No tests need new assertions, because the behavior is unchanged. The existing coverage is what matters. That means the Version.txt parsing, such as "1.5.4104 rev..." yielding line "1.5" and build 4104. It also means rejection when no triple exists or the build is zero. On the profile side, it means OwnershipInvalid when LibraryId or the root path mismatches. Running those after the rename confirms that only the names moved.